When I click a column header in the paged detail grid, the rows sort across the whole result set, but the sort arrow on that header does not show. Arrows from earlier sorts can also stay on other columns. The grid should show one correct arrow, on the sorted column only, so users can tell how the data is ordered.

The Sorting handler works out the new direction from e.Column.SortDirection and sets it on the column right away. It then sorts the full result set, refills _details in place, and calls Pager.Refresh() so the visible slice is rebuilt. The Chinese comment already in the other grid says the table shows a paged slice copy, so the refresh probably swaps the grid's data source. Changing the source clears the SortDirection on every column, which wipes the arrow I just set. This handler also never resets the other columns, so an arrow left over from an earlier sort could linger. I am moving the assignment to after Pager.Refresh(), and after it I null SortDirection on every column in dg.Columns except e.Column. The order grid handler does the same thing, so the two stay consistent.

Keeping e.Handled = true still matters: it stops the DataGrid's built-in sort, which would reorder only the current page. One catch is that dir is captured before the refresh, so toggling still reads the old arrow state correctly. A test should click the same header twice and check the arrow goes ascending, then descending, and stays after the refresh. It should also check that switching to another column clears the arrow on the first one.